The city tests never check the wall row. Walls are laid one after another from a single shop purchase. A row should then be picked up as a group from any one of its pieces, dragged and turned a quarter as one piece. It should be put back when it is dropped off the town, show the right joint sprite on each piece, and keep its placement after a save and restart. None of this is guarded today. Separately, the new tutorial tests need to tap, buy and finish city buildings the same way the city tests already do.

Today the helpers in the city test class are private. Building finds a placed building's unit by data id, and Tap taps a building at its screen centre. Finish expires a building's upgrade timer and runs the engine. Buy is an instance method that opens the shop, picks the category tab and presses the card. The tutorial tests now need the same steps: tapping the castle and the mine, buying and finishing a sawmill and a quarry. Copying them would let the two drift apart. So I make all four internal static. Buy uses no instance state, so making it static is free.

The main gap is walls. Buying a wall and confirming construction three times in a row, then cancelling, should leave three pieces of id 118 at x −1, 0 and 1 along z −1. I read positions from each wall's transform parent rather than the wall itself. The piece probably sits under a holder that carries the placement, so I put that behind a small Places helper. Tapping the middle piece must show the interact button. Pressing interact must gather the whole row, so GUIManager's current buildings count is 3. Dragging the middle piece to x 2 must shift all three by two cells. A second drag to z −6, off the town, must leave the row where it was. That edge case is the one that matters most: a partial move would break the town apart, so the whole row has to stay at its last good place.

Pressing interact again turns the row a quarter about its pivot. From 1, 2 and 3 along z −1, the pieces should land on x 1 at z −3, −2 and −1. The joint sprite is the other thing to pin. Each piece shows its link to the neighbour at −z, so the first reads "Wall 1 0" and the other two read "Wall 1 2". For that to be testable, the host's prefab for wall data has to put its sprite renderer on a child the joint code can swap. The wall flag on the host's Building does that. The test then reads the sprite via GetComponentInChildren, not from the root.

Last, I save the profile, restart, and check that the stored PBuilding positions for id 118 equal the turned layout. That proves the rotation is written back to the saved data and is not only visual.

The tutorial side brings two fixes that this test class now serves. Tap hooks on city buildings must be cleared when the highlight is reset with ID.None, or the castle keeps answering after its step ends. The building-done callback must play its step only for the matching building, not for any building. The tutorial test covers those using the helpers I expose here. I keep the new helpers and the wall test self-contained, so the existing city tests are untouched apart from visibility.